The callbacks passed to DialogToolWrapper.ShowDeleteDialog name their boolean `res`, which doesn't say what it means. This happens in the photos, bonus, daily, library and my-works views. Readers have to look up the dialog to learn it means "the user confirmed". The parameter should say that directly and read the same way in every view, with no change in behaviour.

In PhotosView, both DeleteAction and CleanAction close m_bigPreview and then call ShowDeleteDialog. The lambda takes a bool named `res` and acts only when it is true. DeleteAction logs PictureDeleted and calls DeletePhoto. CleanAction calls DeletePhotoSavedWork, which clears saved progress but keeps the photo in the list. The flag's meaning is implied, and CleanAction reuses the "delete" dialog for a clean, so a clearer name helps more there. BonusView, DailyView, LibrarySubPageView and MyWorksSubPageView use the same `res` pattern, so I'll rename them all together to keep them consistent.

I'm renaming only the lambda parameter to `confirmed`. I'm not changing the callback's signature or ShowDeleteDialog itself, because that would touch every call site's contract for no gain. Some callers write `(res)` and others write `res`; I'll keep each one's existing form. The rename is local to each lambda, so there is no chance of a name clash. Behaviour is unchanged, so there is nothing new to test beyond a build that compiles.